The sales-input delete test does not exercise deletion the way a user performs it. It calls the deleting-row handler by reflection and then removes the row itself. Under Mono, a Delete press on a header-selected row removes it without raising UserDeletingRow, and the test hides that. The test should select rows by their header, press Delete, and check the remaining rows and the total amount.

Right now the test builds a DataGridViewRowCancelEventArgs for row 0, calls grid_UserDeletingRow through Call, and then does Grid.Rows.Remove on the row. That checks only the handler. The real keyboard path never runs. On Mono the DataGridView drops selected rows on Delete without raising UserDeletingRow, so the cancel and recalculation logic would be skipped and this test would still pass. The form is going to take Delete over itself: AllowUserToDeleteRows turned off, plus its own KeyDown that raises the handler for each selected row from the bottom up. The test should go through that path using GridInput.ClickRowHeader and GridInput.Press.

I'll add an incomplete row by typing 試作品C at index 2, which should probably produce a row with only a model name. Then I'll delete index 2 and then index 0, which has sales records, and check that neither delete opens a dialog. After that I'll assert that 試作品B is the only non-new row left and that tbx_TotalAmount reads \ 550, so the total was recalculated. Registration afterwards stays the same.